The launcher window code is harder to read than it should be in two places. The button icon geometry constants have cryptic short names, so it isn't obvious which glyph is the play triangle and which is the download arrow. The `Fresh` early-exit in the RAGE MP and GTA V detection methods uses a one-line trick that clears the path and returns false by comparing an assignment to null. This should read clearly with identical behaviour: same icons, same labels, same detection results.

Right now the window holds two path-data strings, `Tri` and `Down`, and the status refresh picks between them. When `need` is `Need.Rage` it shows the download arrow, and otherwise the triangle. The icon is collapsed entirely when `need` is `Need.Gta`, that is, when RAGE MP is found but GTA is missing. The names say nothing about meaning. `Down` could be read as a direction or a state, not a download glyph. I'm renaming them to `PlayGlyph` and `DownloadGlyph` and keeping the path data exactly as is. The only place that uses them is the `Geometry.Parse` call in the status refresh, so that one ternary needs the new names. It's probably worth a quick search to make sure nothing else in the project references `Tri` or `Down`.

In `FindRage` and `FindGta`, the `Fresh` branch is written as `return (ragePath = null) != null;`. That sets the field to null, compares null with null and returns false. It works, but it reads like a bug, because a reader has to stop and work out that the result is always false. Writing it as two statements, clearing the field and then returning false, does the same thing and states the intent. In `FindGta`, `enhancedOnly = false` still runs before the `Fresh` check, so nothing changes about that flag either.

Nothing here is meant to change behaviour, so there is no real edge case beyond keeping the order of side effects the same. If there is test coverage, it should check that with `Fresh` set, both methods return false and leave their path fields null. It should also check that the icon data for the Rage-missing and ready states still matches the two glyph strings.